The MailBackup view leaks GDI objects while it runs. Several paint handlers allocate a fresh white pen every time a radio button or the circular progress bar repaints, and never release it. The date picker hover handlers also create a drawing surface and a pen each time and leave both undisposed. The border-drawing handlers that use a themed pen never dispose it either. In a long session with frequent repaints, these objects pile up and can run into the process's GDI handle limit. Every drawing resource the view creates should be released promptly, with no visible change to what gets drawn.

In the form's paint handlers for the radio-style CheckBoxX controls (rbtnMbox_Paint, rbtnPst_Paint, rbtnICS_Paint, rbtnMsg_Paint, rbtnPdf_Paint, and the first handler in the region), each call builds a new Pen from Brushes.White, draws a one-pixel rectangle inset by Width - 1 and Height - 1, and drops the pen. The CircularProgress paint handler does the same thing. A Pen wraps a native GDI+ object, and nothing disposes it here, so it lives until the finalizer runs. Paint fires often, so these allocations build up quickly.

For the white borders, the simplest fix is the cached stock pen, Pens.White. It is one pixel wide and white, exactly like new Pen(Brushes.White), so the output stays the same. It is also shared and owned by the framework. Wrapping a new pen in a using block would also work, but it still allocates on every paint for no benefit. The one rule with Pens.White is that it must never be disposed or changed, so these handlers only pass it to DrawRectangle.

The two border handlers near line 293 and line 309 already build a borderPen and draw four lines with it, but never release it. The pen is probably themed, so a stock pen won't work. Disposing it after the last DrawLine is the smallest change that fixes the leak. A using block would be cleaner if a draw call throws, but these calls are plain draws on a valid Graphics, and an explicit Dispose keeps the structure as it is. I still need to check how borderPen is built in both places, and make sure it is a new pen and not a shared or cached one, because disposing a shared pen would break later paints.

The dateTimeFrom_MouseHover and dateTimeTo_MouseHover handlers are worse. They call CreateGraphics, which holds a device context, and they create a Pen from Constants.ThemeColor, and release neither. I'll put both in using blocks so they are freed right after DrawRectangle. I'll keep Application.DoEvents after the using blocks, so the Graphics is already released before messages get pumped. That matters, because holding a DC across a message pump is exactly the kind of thing that causes trouble. The comment about the border not persisting still holds, because it is still drawn straight onto the control surface.

Only this file changes, but I should still search the project for the same pattern: new Pen(...), new SolidBrush(...), or CreateGraphics() used without disposal. For each one, apply the same rule. A fixed-color, one-pixel pen becomes a stock pen. A pen with a computed color or width gets disposed. A Graphics from CreateGraphics always goes in a using block. Any place that might dispose a Pens.* instance needs fixing, because that throws or breaks later drawing.

Testing GDI handle counts directly is awkward, but a test can repaint the form many times in a loop, for example with Invalidate and Update, and check that the GDI object count from GetGuiResources stays roughly flat. It should also fire the hover handlers over and over and check the same thing. A visual check should confirm that the borders still sit at the same inset with the same colors.